The Outlook signature code still uses the old blob-type and document-mode names, and it no longer matches the rest of the add-ins. Signature packages saved here must be stored under the same mail-signature blob type that the loader reads. The HTML export must run in the same document mode the other callers now use.

Right now this wrapper saves the zipped signature package with SaveTemplateData under BlobTypeEnum.Signature. It picks the internal template id when there is one, and the template id otherwise. Before the HTML export it sets documentPart.BindingMode to JalneTroDocumentModeEnum.Localized. Elsewhere the Outlook wrapper now reads and writes signatures with BlobTypeEnum.MailSignature. The document modes are also being reduced across the Word, Excel, PowerPoint and provider code to NewDocument, SavedDocument and EditTemplate. If this file keeps the old type, it writes a blob that the loader never reads back. So I switch the blob type to MailSignature and keep the template id choice as it is.

For the binding mode, Localized has no direct counterpart. I use NewDocument, which probably comes closest to a rendered, non-editing state. The other export path uses EditTemplate on purpose, so I don't copy it. The comment above still says "localized binding" and should be checked. A test should save a signature through this path and load it again through GetTemplateData with the same blob type. It should also check the binding mode that is in effect during the HTML export.